Tests in Game.Tests cannot get into an actual game session. The helpers can start the engine with a persistent path and step frames, but there is no way to begin a new game the way the start button does and wait until loading finishes. Loading is also driven by wall-clock time, so stepping frames alone never completes it. I want a test helper that starts a fresh game from a persistent path and returns once the load screen is gone and gameplay can run.

The helper class has Start(persistent), Wait(seconds) (which calls EngineHost.RunFor), and Find(path). StartView.OnBtnStart runs a health check before going on, and the tests need to skip that check. So I will start the engine, get the StartView under 2dCanvas, and register its private OnRecordSelect with EventCenter.Once for RECORD_SELECT. Because the handler is private, I build the delegate with Delegate.CreateDelegate. Then I call RecordDataCtrl.CreateNewEmptyRecord, which should raise that event. This runs the same flow the button would run after its check, and I don't have to copy any game logic.

UILoad and GTimer move on real time. RunFor advances frames faster than the wall clock, so the load bar would hardly progress. A Real helper runs 0.05s frames and sleeps 50ms between them. Load first waits up to 30 short steps for UILoad(Clone) under 2dCanvas/UILayer to show up. Then it runs real time until that object is gone, capped at 100 iterations so a stuck load can't hang the test. It ends with a short settle. If UILoad never appears, the loop just exits. A test should check that after NewGame the load screen is gone and a new record is active.